The cycle game HUD code is harder to read than it should be. The multiplier meter keeps a count called "total sections" that actually holds the number of answers needed to fill the bar. The per-answer pixel height is called a section height. The shield check uses a bare `val`. The localization block is cluttered with casts that add nothing. I want these names and expressions to say what they mean, so the meter and shield logic can be followed and changed safely. Nothing the player sees should change: multiplier steps, bar fill, star-burst position, low-shield flashing and localized textures must behave exactly as before.

The multiplier meter setup multiplies `_MaxNumMultiplierSections` by `mNumOfAnsForSection` and stores the product in `mTotalSections`. The comment beside it explains that 4 sections of 3 answers give 12 answers to fill the bar. So the field counts answers, not sections. `UpdateMultiplierBar` and the flash-speed code compare `answerNumber` against it, and those comparisons read as if an answer count were being checked against a section count. That mismatch is the confusion I want gone. I'm renaming the field to `mAnswersToFillBar` everywhere it appears: the setup, both clauses of the multiplier step condition, the bar-scale branch, the scale ratio, the per-answer height and the check in the flashing code. I'm not touching the arithmetic.

The same issue appears inside `UpdateMultiplierBar`. `sectionHeight` is `barHeight / mTotalSections`, with `barHeight` at 165. That is the height of one answer, about 13.75 px when there are 12, and it is multiplied by `answerNumber` to place the star burst. Calling it `answerHeight` matches the comment and the way it is used. In the update loop, `val` is the shield fraction `mHealthCount / mMaxHealthCount`, tested against `<= 0.2` and `> 0f`. Renaming it `shieldFraction` makes the low-shield check read correctly. The bounds stay exactly as they are: 2 of 10 still flashes and 0 of 10 still does not.

In the localization routine, the countdown's last animation frame is reached through `((UiItem)mCountDown).mItemInfo` twice per line. The button skin backgrounds are each cast to `(Texture)` before going into `LoTextureSwapper.GetLocalizedTexture`. The unchanged lines nearby already pass `Texture2D` fields such as `mHelpScreen.mItemInfo._Bitmap` straight in, so the `(Texture)` upcast is redundant. Dropping the `UiItem` cast depends on the declared type of `mCountDown` exposing `mItemInfo` itself. I expect it is a `UiItem` or a subclass, but I'll confirm against the field declaration, and the compiler will catch it if I'm wrong. The outer `(Texture2D)` casts on the results stay, because the method probably returns a plain `Texture`.

I'm choosing renames rather than restructuring, for example pulling the bar height out as a field or rewriting the step condition. A pure rename keeps the behavior identical and easy to review. The step logic has a subtle second clause that allows the step from 4 to 5 once the bar overflows, and I don't want to touch it in the same pass.

The edge cases are about not disturbing semantics. The float division `(float)answerNumber/mNumOfAnsForSection` and `answerNumber / (float)mAnswersToFillBar` must keep their casts so integer division doesn't creep in. The `answerNumber != 0` guard around the star burst stays. The editor-only skip, `Application.isEditor == false`, still wraps the button skin swaps. The same naming cleanup runs through the inventory screens, where `aLock` holds the buy button, and through a comment typo in the options screen. Those changes are independent of this file.

Since nothing should change behaviorally, a test should pin down existing outcomes. With 4 sections of 3 answers, the bar fills at 12 answers. Answer 4 raises the multiplier to 2. Answer 6 scales the bar to half height. Past 12, the multiplier goes from 4 to 5 only once. The star burst offset equals 165/12 times the answer number. Shield flashing triggers at 2 of 10 and not at 0 of 10. Localized textures still replace the countdown's final frame and the button skins outside the editor.